Several source files in the Reporting area of the general ledger module carry using directives they no longer need. The leftovers make the imports noisy, can trigger IDE and analyzer warnings, and obscure each file's real dependencies. The files should import only what they use, and behaviour must stay unchanged.

This file in the RenneVel.GeneralLedger.Reporting namespace imports System.Linq.Expressions, the Microsoft.Extensions dependency-injection, localization and logging namespaces, AbpExt.BranchAuthority.Abstractions, Volo.Abp.DistributedLocking, Volo.Abp.Uow and RenneVel.GeneralLedger.Localization. I believe none of their types are referenced in the body anymore, probably left over from earlier refactors. I am keeping System, the collections, Linq, Tasks, the Account, Args.Journal and Journal namespaces, FluentResults and EntityFrameworkCore, since the code likely still depends on them. I also still need to check extension methods, such as the DI ones, because they can be used without any type being named.

Sibling files in the same area get the same cleanup. Examples are AccountingReportAppService dropping NPOI, Settings and authorization imports, and another file dropping a self-referencing Reporting import. I do this by hand rather than through a project-wide analyzer rule, to keep the scope narrow. The check is a clean build with no new errors. No behavioural test applies, but the existing reporting tests should still pass unchanged.